Looking up a specific software feature through the WMI wrapper does not work. Whether the feature object was built from its four key values or from a fully qualified reference such as "\\HOST\root\CIMV2:Win32_SoftwareFeature.…", the wrapper hands WMI text that does not locate the instance. A reference with no dot after "CIMV2:" even throws. Binding should reach the right feature so that its methods and properties can be used. Startup commands, products, user accounts and software elements have the same problem and need the same fix.

The classInstance getter builds a ManagementObject under root\CIMV2. The text it passes is a "SELECT * FROM Win32_SoftwareFeature WHERE ( IdentifyingNumber = … AND … )" statement. The scope-and-Query constructor also rewrites everything after "CIMV2:" into a SELECT and wraps it in a ManagementPath. ManagementObject and ManagementPath both expect an object path, not a WQL query, so neither route can bind to the instance. The rewrite also splits on the first dot with Substring(0, IndexOf('.')). When no dot is present, that call throws.

The key values are already known, so I will build the relative object path directly: Win32_SoftwareFeature.IdentifyingNumber="…",Name="…",ProductName="…",Version="…". I keep EscapeQueryValue on each value. I still need to check that its escaping of quotes and backslashes fits path syntax as well as WQL. A null field still becomes an empty literal. In the constructor I only cut the text down to what follows "CIMV2:", which leaves "Class.Keys" relative to Scope. Text without that prefix still passes through unchanged, and the dot split goes away, along with its exception. I prefer this to running a ManagementObjectSearcher and picking the first result, because an object path matches the ManagementObject constructor's contract and needs no enumeration.

StartupCommand, Product, UserAccount and SoftwareElement repeat the same query-as-path pattern in both places, so they get the same change. SoftwareElement still splices its values unescaped, and that is probably worth a separate look. Tests should check the exact path string the getter produces, including a value that contains a quote. They should also check that a fully qualified reference is trimmed to "Class.Keys", and that a reference without a dot no longer throws.